When writing parameters on the system settings page, a line whose address is not valid hex, such as "G004 5", appears to end up written to register 0000. Malformed lines should be skipped so a typo cannot silently overwrite an unrelated register.

The write handler behind btnWriteParams_Click reads address/value pairs from txtParams, separated by commas or spaces, one pair per line. My guess is that a failed hex parse of the address leaves it at 0, and the value is still written there. That would explain "G004 5" landing at 0000 as 00000005. The fix I want is to skip any line whose address fails to parse. I would rather not fall back to a default address, and I would rather not abort the whole batch, because the valid lines should still be written. A bad value field probably needs the same treatment, so I still need to check how values are parsed.

In the existing test I will add the malformed line after the valid pairs. The export must still contain 1004 and 2008 with their values, and it must not contain "0000\t00000005".